Several neutral enum values are named inconsistently. In particular, `TableLineDash.None` reads as "no line", but it actually means an ordinary undashed stroke. I want it called `Solid`, so table line styles say what they draw. The rename should not change how lines are rendered.

Right now, drawing a table line computes `needsSave` once from two conditions: whether the opacity is not 1.0, or whether `Dash` differs from `TableLineDash.None`. It calls `SetDashPattern` only when the dash is something other than `None`, so `None` is really the plain stroke. The name is the problem, not the behaviour. Alongside this, `TextCase.AsIs` and `BackgroundRepeat.NoRepeat` become `None`, because for those enums "none" genuinely means no effect. For dashes, "none" would wrongly suggest an invisible line, so `Solid` is the honest name there rather than `None`.

Here only the two comparisons change. `needsSave` must still be computed a single time so that `Restore` always pairs with `Save`. Every other use of the old member probably needs updating as well: defaults in `TableLineStyle`, its `DashPattern()`, and any parsing. A test should check two things. A solid line at full opacity causes no save and sets no dash pattern. A dashed or translucent line is bracketed by `Save` and `Restore`.